The block generator does not build the scene it describes. The road's side walls are meant to alternate between heights 3 and 2, row by row, starting with 3, as the comment above the toggle says. Instead the first row comes out at height 2, so the crenellation pattern is shifted by one row. Separately, some block locals in the tower platform code reuse names from the same method, which stops the file from compiling. I want the generator to compile and the road to start with a tall wall row, so the scene can be built and checked automatically.

The road-row code flips `road_row_height` once per row: if it is 2 it becomes 3, otherwise it becomes 2. The field starts at 0, and the comment claims the first row therefore gets 3. That is wrong. 0 is not 2, so the else branch runs and the first row gets 2, and the alternation is off by one from the start. I don't want to change the field's initial value or add a reset, since other code may rely on it. Instead I'll flip the test so that anything other than 3 becomes 3 and only 3 becomes 2. Then the starting 0 gives 3, and the sequence after that is the same 3/2 alternation as before. As the comment notes, the field is never reset, so a second road carries on from the last state. That still holds, because the comparison only handles the uninitialised case differently.

The tower platform section declares a `Block` inside the `if(i > 0)` body, and later a `DarkU1`/`DarkD1` pair for the planks at x = -3 on y = 19. C# forbids a local that shares a name with another local in the same or an enclosing scope. These names probably collide with other declarations in the same method, and that still needs a look to confirm. Renaming them to `Block1`, `DarkU3` and `DarkD3` is the smallest fix. Each object is only used to set its parent right after it is made, so nothing else refers to these names. I'll rename rather than restructure the method, so the blocks placed and their positions don't change.

A test should pin down the wall heights on the first few road rows: 3 on the first row, then 2, then 3. It should also check that the tower platform still has dark oak planks at (3, 19, ±layerP) and (-3, 19, ±layerP), and spruce/oak planks along y = 17. Running the whole scene to the point where every block is shown confirms that the file compiles and Start completes.